The test helper that drives installer forms can close a form before its Shown work has finished. A form that is already Visible counts as ready, so tests may pass or fail depending on timing. The form should only close after its Shown work completes.

RunUntil starts a 100 ms timer. On each tick it answers any open message boxes with Yes, then closes the form once form.Visible is true, the form is not disposed, and either done() holds or the 60-second deadline has passed. The trouble is that Visible turns true before the Shown event has been raised. If done() already holds early, or holds from state set before the Shown handlers run, a tick can close the form before the work the form does in Shown has run. The tests then skip the very behaviour they mean to exercise.

I want to gate on the Shown event itself. I'll subscribe with a small handler that sets a local flag and check that flag in place of Visible. The doc comment changes to say that closing waits for the form's own Shown work. One open question: does my handler run after the form's Shown handlers? If the form does its work in an OnShown override, that runs before base raises the event. If it subscribed inside its constructor, it comes ahead of my subscription. In either case the flag is set only after the form's work has started. Forms that close themselves still end the loop as before. A test should pin down that a form whose done() is true from the start still runs its Shown work before it closes.